The PowerPoint wrapper no longer compiles against the current logger and paste-type definitions. Severity names such as FATAL have been renamed across the add-ins, and the default paste-type member is named differently. The wrapper needs to build again without changing how pasting or error logging behaves.

In this file, the paste-type switch maps our PaPpPasteDataType values onto the interop PpPasteDataType. Its default case still refers to a member called ppPasteDefault. The release path's catch block logs with CoLogger.Severity.FATAL, and its finally block always clears the COM reference. The other add-in files are moving FATAL to Critical, ERROR to Error, WARNING to Warning and INFO to Information. The severity enum has probably been renamed in that style. The default paste member now appears as ppPasteDefaultdefault, and it is unclear why it has that name. I still need to confirm against its declaration that this exact spelling exists.

I am only renaming references. I am not adding aliases to the enums, because the other wrappers already use the new names. FATAL becomes Critical, so the level stays the most severe one. The case label changes, but it still produces PpPasteDataType.ppPasteDefault, and the finally block stays untouched. Tests should check that the default paste type still maps to ppPasteDefault. They should also check that a failure during release is logged at Critical and still leaves the wrapper cleared.